When a logfile or a device's measure-history CSV is saved, the success message does not say where the file went. Users see a generic "saved" text even though the localized string is meant to name the file. The message should name the saved file: the path the save reports back if there is one, otherwise the requested file name. The device tab tests should check the exact messages returned, not just the success flag. They should also use the platform service wired the way the host wires it, so that a wiring change cannot slip through unnoticed.

Today both save paths build their success text from `_appLocalizer["Logfile.FileSaveSuccess"]` with no argument. This happens in `LogfileViewModel` and in the `DevicesMeasureHistoryCsvExport` tool. The resource probably has a slot for the file name, so the user gets a message with an empty or unfilled place where the path should be. The tests never noticed: `SaveFile()` and `ExportCsv` are asserted only through `.success` or `.Item1`. The first call of the local-file firmware dialog is likewise checked only through `.Success`. The message part of those tuples goes unchecked.

The fix in the view model is to pass `savedFile ?? fileName` as the format argument. That way, when the platform reports the real saved location it wins, and otherwise the requested name is used. The export class gets the same treatment with `useCaseError ?? fileName`. The variable name there is unclear, and I still need a look at what that variable actually holds when `success` is null or true. If it can carry an error text on that branch, the message would read wrong. The null-coalescing fallback covers the common case, where nothing comes back and the file name is shown.

With the messages fixed, the tests should pin them exactly. For the logger with serial 2800001, both the log save and the CSV export should return `(true, "Logfile saved to: 2800001.csv")`. The first call of `ShowFirmwareUpdateDialogFromLocalFile`, made before the test browser has a file to open, should return `(false, "Firmware file could not be read. Invalid file id: 1")`. That id probably comes from how the test `Browser` answers an open request when nothing is queued. Comparing full tuples with `Assert.Equal<(bool?, string?)>` makes a lost message or a changed wording fail loudly.

The other weak spot is the `Platform` helper. It takes the concrete type of whatever `IDevicePlatformService` the app fixture resolves and builds it with `ActivatorUtilities.CreateInstance`, passing the browser. That ties the test to the scope and to the concrete class's constructor. It skips whatever else the host registers alongside the platform service. If the host's composition changes, these tests keep constructing the service in a way the app never does. I would rather build a small `ServiceCollection`, register the test browser as `IBrowserService`, call the `AddPlatformService()` extension, and call `WindowsPlatformStandIn.Register`. I then resolve `IDevicePlatformService` from that provider. This mirrors what the host does, and the helper no longer needs the scope or the fixture. So `Platform` and `With<T>` can both become static, and the export test passes just the browser.

An alternative is to keep resolving from the fixture's scope and swap the browser in afterwards. That doesn't work, because the browser is a constructor dependency of the platform service, and the service the scope hands out already has the fixture's own browser. A fresh provider per call is cheap here and keeps each test's saved files in its own `Browser.Saved` dictionary.

Alongside this, the USB logger in the fixture becomes a model the search page is willing to add: "RMS-LOG-W-D USB" with `FirmwareID.LOG_W_D_O234567` as `DeviceType.RMS_L_Logger`. The RF/USB test then asserts `SearchUsbViewModel.IsFirmwareSupported` on the found logger before adding it, so a fixture device the app would reject cannot quietly pass. The remaining checks in the logfile test stay as they are. These are the line count of the saved CSV, which must fall within a small range around 24 * 60, and the "PowerOn" entry in the audit trail export. They still confirm that the content, not just the message, is right.